The laser enemy script is hard to read and maintain. It declares locals at the top and assigns them lines later, casts values that already have the right type, stores Instantiate results in variables nobody uses, and writes iTween calls with explicit object arrays and redundant parentheses. It is hard to see what the drift, shot and charge logic actually does. I want the script tidied to plain, idiomatic C#, in the same style as the other gameplay scripts getting the same cleanup. Behaviour must stay exactly the same: same timings, ranges, hit checks, effects and tween parameters.

The laser behaviour works like this now. At start-up `RotateLaser` creates an empty "Laser Target" object at the player's position. `RotateRandomly` then uses iTween to move that target to a nearby random point. Each frame the laser raycasts forward up to 150 units. Depending on what it hits, it sets `plrHited` or `pcHited`, and a charge coroutine later applies damage and spawns effects. All of that logic is fine. The trouble is the noise around it. `new GameObject(...)` is followed by `as GameObject`, which does nothing. `RotateRandomly` declares `random`, `position`, `distance` and `time` up front and assigns them later. The MoveTo call builds an explicit `new object[]` inside heavy extra parentheses, which hides the fact that it is just a list of key/value pairs.

I will make the cleanup mechanical and keep every value as it is. Each local gets declared where it is first assigned. In `RotateRandomly` the float that only holds the new x coordinate becomes `x`, because that is all it is. The separate `int random` in the wait coroutine keeps its name, since there it really is a random delay. The iTween hash becomes a flat argument list. This is probably identical at the call site, because `iTween.Hash` should take a params array, but I still want to confirm that signature before relying on it. Redundant parentheses around `target` and `roundLaser.gameObject` in the MoveTo and ScaleTo calls go too. The other scripts in this pass get the same treatment, for example the wobble tweens and the cover-point shake.

Two places need more care than pure formatting. The cover check casts the `GetComponent` result to `PlayerCoverPointHealth` before comparing it with null. Without the cast, the comparison runs on the returned Component instead. Because Component derives from UnityEngine.Object, the overloaded equality still applies, so a missing or destroyed component still reads as null. The condition also still requires `timer > shootTime`. The other spot is in the charge coroutine. On a player hit it assigns the laserEffect instance to a `Transform effect` local that is never read. Calling Instantiate alone spawns the same object at `hit.point` with `laserEffect.localRotation`, and it drops a cast whose result was never used.

I considered going further. I could replace `GetComponent(typeof(Enemy))` with the generic form, or cache the Enemy reference, but that touches several call sites. Changing the call pattern of lookups is better done separately from a style-only pass. I also considered pulling the drift ranges and the 150-unit ray length into named fields. That would add new serialized surface, though, which is not the aim here. I am leaving those alone.

Edge cases to keep intact. The integer `Random.Range` upper bound is exclusive, so x still shifts by -2 to 2 and y by 0 to 2. `time = distance / speed` keeps the drift speed constant. `oncomplete` still calls `RotateRandomly` on this gameObject, so the loop continues until the player is deactivated. The early `yield break` for a deactivated enemy stays in place after the second ScaleTo, before the final ScaleTo and the shot.

For verification, I would check that the script compiles cleanly without the casts. Then in play mode I would confirm four things. The target keeps drifting within the same bounds and loops. A player hit still reduces health and spawns the laser effect at the hit point. A cover hit still takes priority over player damage. The charge pulse still scales `roundLaser` to 5, back to 1, and to 5 again with the same delays.